The generated AudioReverbFilter and AudioLowPassFilter property blocks test whether a filter is present by comparing a bool against a local variable that is always true. This makes simple branching hard to read. The checks should read as plain boolean tests, with behaviour unchanged.

In the reverb-filter block, In() declares a local `expected` set to true. It then branches on `hasFilter == expected` and, failing that, on `hasFilter != expected`. Because `expected` never changes, the first test is just `hasFilter` and the second is just `!hasFilter`. The extra variable makes a reader stop and wonder whether it can ever be false. The sibling AudioLowPassFilter blocks repeat the same pattern through `trueTest`, so this is a cleanup across the whole family rather than a one-off.

I'll drop the local and test `hasFilter` directly. I'm keeping the `else if (!hasFilter)` form rather than turning it into a plain else, so the structure and the error branch stay recognisable. The as cast and Unity's overloaded != are untouched, so null, wrong-typed and destroyed inputs still take the error path with the same message. A test should confirm that a valid filter writes reflectionsLevel and fires the default trigger, and that a null or wrong-typed input sets the NULL error message.